The arcade run strip is probably too short to reach the 50,000 m achievements, so players may never unlock them. The arcade track should be longer than 50,000 m so those distance achievements are reachable, and a test should keep it that way.

The arcade test already checks that a run stays in GameMode.InGame with the boosted speed, counts arcade saves against the current tile index, and checks that an achievement was unlocked. Nothing in it checks the total length of the strip. The 50,000 m achievements depend on that length. I can estimate the length from values the test already reads. Steps.Controller.GetDistance() gives the metres covered so far, and Steps.Simulator.GetCurrentWorldPercent() gives the fraction of the world done, so dividing the first by the second gives the full length.

I prefer this to a hard-coded tile count because it follows whatever layout the world generation produces. The one edge case is a zero percent, which would make the ratio infinite and pass by accident. That cannot happen here, because the check runs after the player has already moved. The assertion message includes the measured length, so a failure shows how short the strip was. The world or strip setup elsewhere probably still needs to change so the arcade strip passes 50,000 m, and I need to look at that.